Cancelling a policy lookup in KopiaApiClient does not stop it. The get-policy method swallows a cancellation like any other failure, logs it at debug level, moves on to the next query attempt and may finally return null. A caller's cancellation should end the lookup and surface to the caller.

Right now the loop over BuildPolicyQueryAttempts wraps each attempt in a catch-all for Exception. That includes an OperationCanceledException raised because ct was cancelled. So a cancelled call logs "Get policy failed" at debug level and goes on to the next query, and the next one probably fails the same way. The caller then gets null, which reads as "no policy found" rather than "you cancelled". I can fix this by filtering the catch with ct.IsCancellationRequested, so the exception propagates when the caller's token fires. Catching OperationCanceledException by type would be the wrong test. An HttpClient timeout also surfaces as a cancellation, and that should stay a per-attempt failure that moves to the next query. Only the caller's token should stop the loop.

The comment above the loop needs updating to say that a cancellation of ct is thrown. A test should cancel ct while an attempt is in flight and assert that OperationCanceledException is thrown and no further attempts run. A second test should check that a timeout-style cancellation without ct cancelled still falls through to the next attempt or to null.